The MonoBehaviour scripts reach their own transform, gameObject and components through a needless `base.` prefix. In BattleAnnouncement this shows up when positioning and parenting the announcement, in the grow/shrink and rise animation, and in the final destroy. It makes the code noisier than ordinary Unity style and inconsistent to read. I want these member accesses written plainly, with behaviour unchanged.

Today BattleAnnouncement's setup places the object at the main camera's position, raised by 0.5 on y and with z set to 1, then parents it to Camera.main. The Update logic grows the scale while disappearTimer is above 2, shrinks it and moves it up while the timer is above 0, and otherwise only moves it up. Once the timer drops below 0 it fades the text colour and destroys the object when alpha goes below 0. Every one of those accesses is written as base.transform or base.gameObject. Since BattleAnnouncement does not appear to declare its own transform or gameObject member, `base.` resolves to the same inherited Component properties, so the prefix adds nothing. Dropping it is purely cosmetic.

I keep the edit to that prefix and leave the explicit Object.Destroy as it is, along with the rest of each expression. That way the meaning stays identical and the change is easy to review. The same cleanup goes through the sibling scripts in the same pass: ArtifactDatabase's singleton guard, BattleDebuffPanel's Instantiate parent, and ButtonCreator's GetComponent call. That keeps the style consistent. There is no new behaviour to test. A quick check that the project compiles and that the announcement still grows, rises, fades and self-destructs is enough.